Resetting the freecam to the player puts it in the player's position, but it does not reliably take the player's look direction. When the player is looking up or down, the freecam should end up facing exactly where the player's camera faces. That rotation should also hold once the menu is closed.

Right now the reset test only checks the status message and position. "Reset camera to player" sets the status message, and the freecam lands within 0.001 of the player camera. The player never tilts their view before the reset, so a pitch mismatch goes unnoticed. It also goes unnoticed if the freecam's own yaw/pitch state later overwrites the rotation. The likely cause is that the freecam keeps its own look angles. Copying only the transform rotation would then be undone on the next frames once input resumes. Because of that, checking right after the click is not enough.

In the test I make the player look up first with a vertical mouse delta and one frame. Then I reset, close the menu with Escape and run 30 frames. I assert that the angle between the player camera rotation and the freecam rotation is under 0.01°. That pins both the copied pitch and its persistence. The orbit test in the other file also tilts the view up now, so the freecam code probably needs to keep its pitch state in sync wherever it is set.